The comments above the test methods in this test file begin with labels "(a)" to "(d)". The sibling test files use their own labels, "1." to "4." and "2 and 3.", and some of those repeat. These markers point to an outline that the code does not define, and they go stale when tests are added or moved. Each comment should describe its test without the enumeration prefix.

Four [Fact] methods here carry descriptive comments that start with "(a)", "(b)", "(c)" and "(d)": ResultsShowThePlayedDeal, ReviewHandReplaysAuctionAndPlay, CommentWallPostsReadsAndDeletes and TesterReportIsMailed. The other test files, which change along with this one, use "1.", "2.", "2 and 3." and "4.". One of them has two separate comments both labelled "2.", so the numbers cannot serve as unique identifiers. The letters and numbers refer to some outside scheme that the test code never enforces. They add nothing a reader can check, and they mislead once the order or the set of tests changes. The descriptions after them already say what each test covers.

I am removing only the prefix and the space after it, and leaving the rest of each sentence and its continuation lines as they are. The edit touches comments only, so test behaviour, names and attributes stay exactly as they are and nothing needs a new test. I considered renumbering instead, but that would just move the drift problem around, and the method names already identify each test. The sibling files get the same treatment so the style matches across the suite. A quick search for any remaining "(x)" or "N." comment prefixes in the test project would confirm none were missed.